ChartConfigPage's save begins with an Oracle-style DELETE that names the table with an alias (T) and quotes the chart id as text. The data-config test does not cover that statement. It should, because a failure there would silently break saving chart configurations.

At the end of the data-config test I clean up with a plain `db.ExecuteNonQuery("DELETE FROM net_t_chart_data_config WHERE chartid = 9002")`. That only checks that the rows can be removed. It does not use the statement ChartConfigPage actually sends when it saves. That statement is `DELETE FROM net_t_chart_data_config T WHERE T.CHARTID='9002'`, which has a table alias, an upper-case qualified column, and the id compared as a string literal. It goes through `TranExecuteNonQuery` alongside the inserts. If the database layer mishandles any of those forms, the save's first step fails and the test as written would not notice.

I will replace the cleanup with that exact statement, run through `TranExecuteNonQuery` with a null parameter array. I will assert both that it returns true and that a following `SELECT COUNT(*)` for chartid 9002 gives "0". The cleanup then doubles as the test. The count check matters because it proves the aliased WHERE clause actually matched rows, so the test does more than confirm the call didn't throw. The null entry in the parameter list also has to be accepted.